The PDF signature check in the print module no longer compiles against the iTextSharp version the project is moving to. The library now returns signature names as a typed string list and has renamed its PKCS#7 verification class. The check should build and verify signatures exactly as before.

The signature check opens the file with a PdfReader, reads the names from AcroFields.GetSignatureNames(), and treats an empty list as "not signed". It then loops over the names. A signature that does not cover the whole document throws InvalidOperationException. Each remaining signature goes through VerifySignature, and the first one whose Verify() fails makes the method return false. In the newer iTextSharp, GetSignatureNames probably returns IList<string> instead of ArrayList, and the PKCS#7 type is spelled PdfPkcs7 instead of PdfPKCS7. The current declarations are therefore compile errors.

I change only the declared types. I could cast back to ArrayList, but that fights the library and would likely fail at runtime. Count and enumeration behave the same on IList<string>, so the empty-list branch and the loop logic are unchanged. The loop variable is probably already a string, which still needs a quick check. System.Collections.Generic must be imported, and any other uses of the old names elsewhere need the same update. A test should confirm three cases: an unsigned PDF counts as not signed, a partially covering signature throws, and a tampered signature returns false.